The launcher's update address and the public key it checks releases against are fixed at build time. That makes it impossible to run it end to end against a local stand of published test releases. Both should be settable from the environment, with today's values kept as the defaults.

Config holds BaseUrl, PublicKeyX and PublicKeyY as const strings, so the compiler bakes them into every caller. A test stand that publishes its own releases with its own key on a local port has no way to point the built launcher at them. I turn these three into static readonly fields. Each reads ANWESEND_BASE_URL, ANWESEND_PUBLIC_KEY_X or ANWESEND_PUBLIC_KEY_Y and falls back to the current literal through ??. Version, Product and DefaultChannel stay const. I prefer environment variables over a command-line switch or a config file because the tests launch the exe under Mono and can set the environment without touching argument handling.

There are a few edge cases. The fallback applies only when a variable is absent, so an empty value is used as it stands. The values are read once, when the type first initialises, which means the fixture has to set them before anything touches Config. I also need to check that no caller uses these three as compile-time constants. Tests should show that, with the variables set, the launcher fetches releases from the local server and accepts them. They should also show the defaults stay the same when the variables are unset.